The fake TSR data in the tests starts the unit, pilot and weapon tables with a placeholder entry of two zero bytes. That filler is hard to tell apart from real data, which made up entries also start with small id bytes. I want a placeholder that cannot be mistaken for a real record. The new weapon, pilot and name tests can then compare whole tables and offsets and know that a wrong index or shifted write would show up.

Right now Pieces() builds the units, pilots and weapons lists with new byte[] { 0, 0 } as entry 0, followed by the real entries built by Unit, Pilot and the weapon loop, whose first byte is the entry number. A zero pair looks a lot like data: a leading 0 byte could pass for an id, and zeros are what an off-by-one write or an empty record would also leave behind. The new tests compare entry lists and offsets before and after saving, such as Skip(2), Take(17) and the offsets check around index 18. With a zero filler they could still pass if the code read or wrote slot 0 by mistake.

So I'm changing each placeholder to a single 0xFF byte. It is unlike any real entry, and its length differs from the old one, so any code that counts on the filler's size gets exercised too. This length change shifts the offsets of everything after it, so expectations built from the fixture need a look. I keep all three tables consistent. The tests should pin down that entry 0 comes out unchanged and that edits land only in the intended entries.